On a given work day, the punches the repository returns come back in whatever order the database happens to use. When an overnight shift's clock-out is pulled in from the next day, which punch gets picked is not fixed. Punches should be returned in time order, and the carried-over punch should always be the next day's earliest one. That keeps reported hours stable and correct.

Right now the query that collects an employee's punches for `workDay` filters by date but has no ordering before `.ToList()`. The follow-up `lastPunch` query also has no ordering before `.FirstOrDefault(...)`. Its job is to pick up a punch from the next day and add it only when it is an OUT punch, so that a shift crossing midnight has its clock-out counted on the day it started. The existing comment already admits the problem: with no ordering, which punch gets taken is not fixed when there are several. The database may hand back a later punch, or an IN punch that then gets skipped, even when the earliest punch is a matching OUT.

My fix is to add `OrderBy(p => p.PunchDateTime)` to both queries. I'm doing it inside the LINQ-to-Entities expression so the sort runs in SQL before `FirstOrDefault`. Sorting in memory afterward would come too late for `lastPunch`. I'm not changing the date filters. The comment should now say that it is the next day's first punch.

A test should insert punches out of order across midnight. It should check two things: the returned list is in chronological order, and the carried-over punch is the next day's earliest OUT, not a later one.